Negative angles are converted inconsistently. A negative angle given in radians comes out with a different sign from the same angle given in degrees. Also, a negative coordinate between 0 and -1 degree shows the north/east letter instead of south/west, so small southern or western positions display wrongly.

ConvertToDMS records whether the input is negative and then flips the sign so it can split the value into D, M and S. For radian input it converts Math.Abs(angle), so the flip that follows makes the value negative again. Degree input keeps its sign and is flipped to positive. The two paths therefore disagree. The simplest fix is to convert radians with RadiansToDegrees(angle), keeping the sign, so both paths reach the same positive value after the flip. Taking the absolute value for both would also work, but then the flip would be pointless. Keeping the sign keeps the existing flip meaningful.

The display routine calls ConvertToDMS and passes D, M and S to Display_DMS. D is an int, so for inputs like -0.5 it is probably 0 and carries no sign, and the hemisphere letter probably comes out as N or E. I will fix that case by swapping the last character for S or W when decdeg < 0 and D == 0. This assumes Display_DMS always ends its output with the hemisphere letter, and that needs a look. I also need to confirm that s is a string already in scope there.

Tests should check that a negative radian input gives the same D, M and S as the same angle in degrees, and that -0.5 shows S for latitude and W for longitude. They should also check that -1.5 and 0.5 show the same letters as before.